Tests can't simulate the game being closed and started again: the static state reset only happens when a test is set up. I need a way to play one run, then start a fresh process that reads PlayerPrefs anew. That lets me check that a second run picks up saved progress, such as coins, app start count and level points.

The GameTest constructor sets PLAYERPREFS_FILE to a file in the test folder and clears CDN_ADDRESS. It then resets the GeneralSettings statics, including versionsFileDownloaded and the various "FromNet" version characters set to '*'. Probably more static state follows, which still needs a check. That reset is exactly what a new process would see, but it only runs once per test. A test that calls Play.Run twice therefore carries the first run's in-memory state into the second.

Rather than copy the resets into a test, I'll move everything after the environment setup into a protected static NewProcess. The constructor will call it, so existing tests behave the same. I'll leave the environment variables out of it so the PlayerPrefs file persists between "processes". A new start test should run level 1, call NewProcess, then run level 7. It should check that the boot line shows more coins and app start 2, and that the saved points and game-number keys are right.